The rotating log writer misbehaves in two ways. On Linux or macOS under Mono, the log directory gets a backslash appended, so log and archive files end up with odd names next to the intended directory instead of inside it. Separately, when no retention count is set (MaximumFiles is 0), the finished period's log file is deleted at rotation instead of archived, so that log is silently lost. Rotated logs should always be compressed into the period's zip, and paths should be correct on every platform, so the writer can be used and tested outside Windows.

Right now the constructor checks whether DirectoryName ends with a hard-coded "\\" and appends one if it does not. On Windows that is fine. On Unix a directory such as "logs" becomes "logs\", and every later concatenation, such as DirectoryName + oldTime + ".zip", produces a file name containing a backslash rather than a path into the directory. I want the check and the appended character to use Path.DirectorySeparatorChar. Windows behaviour stays the same, and Unix gets "logs/". A Windows path that already ends in '/' would still get a '\\' appended, which is harmless.

The rotation thread branches on MaximumFiles. When it is 0, it calls File.Delete on oldFilename, swallows any exception, and never zips. Only a nonzero count runs the search for a free name ("<oldTime>.zip", then "_1", "_2", and so on), then CompressFile and RemoveOldFiles. So "no limit" really means "keep nothing", which is backwards. I want to drop the special case and always run the zip path, with the name search and the compress-then-prune order unchanged. This means RemoveOldFiles now runs with MaximumFiles at 0, so I still need to check that it treats 0 as "keep everything" and does not delete every archive. If it doesn't, it needs a guard there, not a return of the raw delete.

A test should set up a temporary directory without a trailing separator and force a rotation with MaximumFiles at 0. It should then assert that "<oldTime>.zip" exists inside that directory and, if CompressFile removes the source as it probably does, that the raw file is gone. A second rotation into the same period should produce "<oldTime>_1.zip" and leave the first archive alone. Because rotation runs on a background thread, the test has to wait for the archive to appear rather than check right away.